On the insurance invoice form under Mono, clicking a row in the read-only lines grid does not select that line. Pressing Módosítás then edits the most recently added line instead of the one the user clicked. This happens once the list of lines starts empty and gets its first line, for example through the lines panel's add button, the cancellation invoice's generated line, or the chosen policies. Users need every line they click to be the one they change, and the grid must still draw all lines. The saved line totals and the invoice total must reflect exactly the edits made to each line.

The cancellation test today saves the generated invoice with its single line and checks 4500 on both the invoice header and the one detail row's insinvdet_SumPrice. It then reopens the invoice list and checks the same 4500 there. That test never clicks a row in DetailGrid and never adds a second line, so it cannot see the bug. The generated line is saved with no policy number, and the test relies on the toolbar save validating no field.

As I understand the failure, it comes from the grid being moved to the first line at the moment the first line arrives in an empty DetailView. On Mono that move happens before the grid actually holds the row, and the grid stays stuck in that state. Later clicks don't move the list position, so Módosítás picks up whatever line was added last. Setting Position by hand on the currency manager would hide this in the test but not for a user clicking. The grid's own binding is what is stale, so the fix belongs there.

My plan is to handle DetailView.ListChanged in the invoice form. When an ItemAdded arrives and the view now holds exactly one line, I clear the grid's DataSource and bind it again with SetDataBinding on the same view. I only do this when a DataSource is already set, so the initial load, before the grid is bound, is left alone. The transition from empty to one line is the only case that misbehaves, so the Count = 1 check keeps later additions cheap. The handler has to run before the list manager's own ListChanged handler, so that the grid is bound again as the manager moves to the new row. I'll note that ordering in a comment because it is easy to break.

The edge cases I want to keep in mind are the three ways a first line reaches an empty list: Add New Detail, the cancellation invoice's generated line, and choosing policies. The cancellation path covers the generated line, and adding a second line through the panel exercises the grid after the rebind. Deleting down to zero and adding again should hit the same branch, which seems fine.

The test grows instead of gaining a sibling. After StornoBTN, it adds a second line through AddNewDetailBTN with policy number K0002 and price 2000, then saves it with SaveDetailBTN. It asserts that DetailGrid draws something at row 1, using DarkPixels, so a grid that never got its rows fails here. Then, for rows 0 and 1 in turn, it clicks the row, presses ModifyDetailBTN, sets the policy number to K0001 or K0002, sets the amount to 2 or 3, and saves. This also gives the generated line a policy number, so the old comment about the missing number no longer applies.

If the click really selects the row, line K0001 ends at 2 × 4500 = 9000 and line K0002 at 3 × 2000 = 6000, making an invoice total of 15000. I query each detail row by insinvdet_InsNumber so that a swapped edit shows up as wrong numbers rather than passing by chance. The list check on insinv_Price changes to 15000 as well.